Two text-to-text imports still go wrong. First, when a header name has spaces around it, such as " order-date " in a semicolon file, the destination's column name should come out clean ("orderdate"), the same way other dropped characters already are. Second, a text source that holds only its header row and no data should still give a destination file containing that header, with the log reporting zero records transferred, rather than failing or leaving nothing.

The existing header test covers names with underscores, hyphens and dots, which come out as "firstname", "orderdate" and "unitprice" in the pipe-separated destination. It never puts spaces around a name. The cleanup probably strips certain characters but does not trim the header cell before that, so a padded name either keeps its spaces or fails to match the column name taken from the data. I want to fix that where the header is read, so that padding and dropped characters are handled in one place and the same name comes out for both. Patching only the writer would leave the mapping step looking up names that do not match.

The header-only case is a boundary the flow probably never met. The transfer loop likely assumes at least one data row, either to work out columns or to open the output lazily, so nothing gets written when there are no rows. The header should be written as soon as the destination is set up, not when the first row arrives. A source with zero rows then still yields "\r\nId,Name\r\n", and the log reads "Record Transfer : 0" instead of erroring.

The tests should pin the exact bytes. The existing header test keeps its expected output and gains a padded source header. The new test uses a comma file holding only "Id,Name" and checks both the log text and the full file contents, leading blank line included. That way any change to how the header is emitted shows up at once.